When the player holding the bomb in King of the Crown disconnects, the master should hand it to someone else straight away and every client should see the same new holder. Today, if the holder leaves within 2 seconds of the last handover, the reassignment can be dropped or stay local to the master, leaving clients out of sync.

When the holder disconnects, the master calls AssignRandomNewTarget with the departed player. The handler that applies a new target then compares PhotonNetwork.time against targetStartTime. It relays over RPC only when more than 2 seconds have passed. Otherwise it returns early if currentTarget is non-null, and with no holder it applies the change on the master only. At the moment of reassignment, currentTarget still points at the disconnected player. So a departure within 2 seconds of the last pass is discarded by the anti-pass-back rule. Even with no holder, the change never reaches the other clients.

I'll clear currentTarget before calling AssignRandomNewTarget in the disconnect path. I'll also make the master relay whenever currentTarget is null, not only after 2 seconds. This keeps the 2-second guard for collision pass-backs between live players and does not touch the timing logic. The alternative, bypassing the time check with a separate flag, is more state for the same effect. A test should cover a holder leaving under 2 seconds after a pass and check that every client gets the new holder. A second test should check that a collision pass within 2 seconds is still dropped.